Splitting crashes or hangs when the "pages per part" box (textBox5) holds something bad. Text that is not a number throws an exception, 0 divides by zero, and a negative count never gets past the first page. The user should instead get a clear message and the split should not start. The split should also stop quietly if the HWP automation object could not be obtained.

Today the split handler reads the count with int.Parse(textBox5.Text). Empty or non-numeric text therefore throws before anything useful happens. The count is later used as a divisor and as the step through the pages, so 0 divides by zero and a negative value never moves past the first page. I'll switch to int.TryParse and reject anything below 1. On rejection I'll show "나눌 쪽 수를 1 이상의 숫자로 입력해주세요." and return. This check runs before the listBox1 size check, so bad input is reported even when the list is empty.

Separately, automation_filecheck() can probably leave hwp null. The very next step dereferences hwp.XHwpWindows, so I'll return right after that call if hwp is null. Whether automation_filecheck already tells the user why it failed still needs a look.

Tests should cover blank text, letters, "0", "-3" and "1". They should also cover a null hwp, and confirm that no exception is thrown in any of these cases.